When a sign-off (StandardSignature) worklist is opened for editing, its saved settings, such as accelerate viewing, do not show correctly in the create-worklists view. The dialog should open with the list's stored settings intact, so users can edit sign-off lists without losing or misreading their configuration.

Right now the code populates worklist.Comment by passing worklist.Constraint to createWorklistsModel.GetComment. It skips only STORED_WORKLIST and FAVORITES_SEARCH_RESULTS, because those two carry no query constraint. A StandardSignature list also carries no query constraint. Its constraint field holds the view's physician constraint, and its settings sit in ListPropertiesXml, which other code reads when the list type is StandardSignature. Parsing that field as a query comment is wrong, and it probably upsets how the sign-off list gets loaded into the dialog. So I want StandardSignature in the exclusion condition, and the comment should say why.

I am not special-casing inside GetComment, because the decision here already depends on list type. Elsewhere, the type checks that still use listType need to read ListType, so that the StandardSignature and HL7 branches are actually hit. A UI test should open the library, pick "Reports to sign off", choose LR_EDIT..., and assert that the signatureAccelerate checkbox comes up checked.